A background send through `WyslijWTle` can fail partway. Two cases show it: the database write after sending fails, or the session's attachment file no longer exists. When that happens the call does not end cleanly. It either keeps waiting or returns the id from an earlier call. After such a failure, later sends may also stop going through. Separately, when two background sends run at the same time, one can end up storing or linking the other's mail. Failed sends should return "-1" and show an error message. The next send should work normally. Concurrent sends should each store and link only their own mail.

Right now the background worker starts before the message is enqueued. Its `DoWork` loop spins without sleeping until the queue is non-empty and `Watki.WatekWysylajacyJestUruchomiony` is false, and then it calls `Wyslij`. Neither the check nor the call is guarded, and nothing in that loop catches an exception. The catch blocks in `PokazOknoWysylki` show a message but leave `ID_Maila` untouched. So a failure there probably reports whatever id was left from the previous call.

When `Wyslij` throws inside `DoWork`, such as on a revoked INSERT into `zd_email`, the worker just dies. The running flag may stay set, the SMTP connection may stay open and the failed message may stay at the head of the queue. The caller waits for `ID_Maila` to move off "-2", which the test treats as the waiting marker, and it never does. The concurrency problem has a different cause. Each instance's loop reacts to any non-empty queue, so two workers can both pass the check. One instance can then drain a message that belongs to another instance and store it under its own `ID_Maila` and object link.

I'll take a lock on the queue for the enqueue and for a re-check inside the loop. The re-check also requires `Peek()` to return this instance's `NowyEmail`, so an instance only drains when its own message is first. A separate mutex would also serialise the drains, but the queue object is already the shared thing, and locking it makes the count and peek consistent with the enqueue. Inside the lock I'll catch any exception from `Wyslij` and disconnect SMTP with `RozlaczSmtp`. If the message is still first in the queue, I'll dequeue it so it doesn't block the messages behind it. Then I cancel the worker, clear the running flag, set `ID_Maila` to "-1" and show the error message. Both catches in `PokazOknoWysylki` also need to set "-1". `Wyslij` currently drains the whole queue over one connection, so I still need to check that its drain and its doc comment fit the rule that each instance stores only its own message.

The first test revokes INSERT on `zd_email` from `poczta` and runs `WyslijWTle` on a background thread, failing if the call doesn't return within 60 seconds. The grant goes back in a finally block. The test then expects "-1", a cleared running flag, and exactly one shown message starting with the error prefix. A following send must land in folder 2. A session whose attachment path doesn't exist must also return "-1".

The second test starts two `WysylkaWTle` instances at once, with cases 21 and 22. It polls until no id is "-2" and the flag is clear. Then it asserts that each id's subject matches its own case and that `zd_email_obiekty` links SPRAWA:21 and SPRAWA:22 respectively. It also checks that exactly two mails exist.